Converting images goes wrong when an input or output folder has a dot or a capital letter in its name. The extension is taken from the first dot anywhere in the path, and the whole output path is lowercased, which on Linux points to a different folder. Extensions should come from the file name alone, folder case should be kept, and the tests should cover both.

Today the extension scan in FrmPrincipale starts at the first character of the full path, so a dot in a folder decides the extension. The save path NomenuovoDir is lowercased whole, both before the overwrite check and again when the final name is built, so "Out.Dir" turns into "out.dir". I am fixing that code: the scan starts after the last "/" or "\", and only the part after that separator is lowercased. The lowercased extension is appended unchanged. Within the file name, the first dot still decides, so "a.b.png" still gives ".b.png".

The shared Listed test helper probably uses plain temporary folders, which is why nothing caught this. Rather than write a separate test, I am changing Listed so every test that goes through it has an "In.Dir" input folder and an "Out.Dir" output folder. Images probably accepts relative names with a subfolder, but I still need to check that. For the output folder I create a subfolder under Images() and take its FullName. The tests should pin down that the outputs land in Out.Dir with that exact case, that the extension comes from the file name, and that ListBoxRisultati lists those paths.